In the weapon shop controller, the local that holds the next upgrade stage's minimum damage is called `HaveUpgrade`. That name reads like a yes/no flag, so the later "no further upgrade" check is easy to misread. Rename it so it says what the value is, without changing how the shop behaves.

The shop method reads `PlayerWeaponConfig.Weapon[weapon].damageMin[upgradeStage+1]` into an int named `HaveUpgrade`. Much later in the same method, `if(HaveUpgrade <= 0)` turns on `MaxUpgrade` and hides `UpgradeButton`. The nearby comment explains that a damageMin of zero or less at the next stage means there is no further upgrade. The name hides this: it suggests a boolean, and a reader could assume a positive value means "has no upgrade" or skip past the sentinel meaning entirely. Calling it `nextDamageMin` says it is a damage value for the next stage, and the comment then explains why it gets compared against zero. It also matches the plain renaming I am doing in the skill shop code, where `s` becomes `level`.

Only the declaration and the one comparison use the name. I still need to check the lines between them in case anything else refers to `HaveUpgrade`. The behaviour stays the same, including when upgradeStage+1 runs past the end of the array, so no new test is needed. The existing shop behaviour at max stage should pass unchanged.